Writing one unit's copied or read-back settings from this screen, and copying one unit's settings to several others from the copy dialog, each carry their own copy of the same write-and-wait logic. That logic snapshots the data, overwrites the target's items, forces the unit-number item to the target address, runs the writer thread, waits without freezing the UI, and rolls back on failure or abort. The two copies already differ in small ways. I want one shared behaviour for both screens, so that a fix to rollback or waiting applies everywhere. The test helpers that build dictionary keys are also duplicated and should be shared.

Right now this screen picks the source dictionary from prevStat, either DataCopy or DataRead. It snapshots DataRD into DataTemporary, copies the _WRITEALL items for nEqNo into DataRD, and sets item 2 to nEqNo. Then it starts a ThreadWrite. Its OnComplete handler records failure into volatile fields along with the worker thread, and the UI loops with Sleep and DoEvents until the flag is set and that thread has ended. On failure it restores the items, RDFStat and ReadStat. The copy dialog does the same thing per target in its own private WriteUnit, with its own volatile fields plus an abort flag. The copies have drifted. For example, the copy dialog sets RDFStat to _CopyData before writing, and this screen leaves the status alone.

I'll put one static WriteUnit on ThreadWrite. It takes the task, the target unit, the source dictionary, the source unit number, the status to show while writing, and a callback that hands back the started ThreadWrite so the caller can still keep it in _threadWrite for cancelling. Because it lives in ThreadWrite, it can wait on the writer's own thread directly. That replaces the done flag and the captured Thread.CurrentThread. The failure result becomes a local that the completion handler closes over, so the volatile fields on both forms can go. Here the source and target unit are both nEqNo, and the status passed is prevStat, so the visible state matches today's. SubDispUpdateReq moves into the helper after the wait. I need to check that WriteStart always creates _thread before the loop reads IsAlive.

In the copy dialog, the source values were collected once before the loop. Now they are read from dicSrc on each call, keyed by nSource. That is probably fine, but it needs a look, since I'm not sure whether GetShownDic can return DataRD, which each write modifies. The source name is set before the call and restored on failure. The loop stops only when a write failed and the returned thread reports Abort. I'm keeping the snapshot taken as a fresh copy, because after a settings redraw DataTemporary and DataRD can be the same dictionary.

Tests should pin down three things. A successful write keeps the new values and the unit number at item 2. A communication error or abort restores the items, RDFStat and ReadStat. An abort during a multi-target copy stops the remaining targets. The shared Key helper moves into Ui so both test classes use it.